Pressing Cancel in the setup dialog does not fully undo what was changed. Several controls save their value the moment they are touched: client reverse, steps per degree, temperature hysteresis, the power fader, the debug checkbox and others. Cancel just closes the form, so those edits survive as if OK had been pressed. Cancel should leave every setting exactly as it was when the dialog opened. Separately, typing a negative or empty focuser position shows 0, but it also overwrites the stored min/max position with 0. The stored values should stay untouched, and the user should be prompted to set the range properly.

Right now the setup form's change handlers write straight into DriverConfig, or into Focuser for debugEnabled. Examples are the clientReverse checkbox, the stepsPerDegree and tempHyster text boxes, and the seltaVikFader1 scroll handler feeding pwrValue1. The four cmdCancel handlers only call Dispose(). Once any of these handlers fires, the change is already in the live configuration, so Cancel cannot undo it. The existing cancel test only covers MaxStep, Backlash, diffModeEnable and manualStep1, so this gap has gone unnoticed.

One option is to stop the handlers from storing immediately and apply everything on OK. That would mean touching every handler, and some of them probably rely on the value taking effect at once. A smaller fix is to take a snapshot when the form is built. I'll add readonly fields initialised from DriverConfig and Focuser.debugEnabled at construction, covering the immediately-stored settings. These are client reverse, the temp-comp flags, temp logging and source options, the timer settings, steps per degree, the temperature hysteresis, delta and diff offset, and pwrValue1 to pwrValue4. Each of the four cancel handlers then calls one restore routine before Dispose. The list has to match what the handlers actually write. I still need to check each handler so nothing is missed. debugEnabled is the odd one, because it lives on Focuser and not on DriverConfig.

For the position boxes, the handler clamps a negative or empty entry to "0" in the text box and also stores 0 into MinPosition and MaxPosition. That silently breaks a valid range. Instead, the text should still show 0, but the stored positions should stay as they were, and the setMaxPos button should turn red to signal that the range needs setting. Non-numeric input such as "abc" probably needs its own look, so I'll pin the test to the empty-string case.

In the tests, the cancel test should set known starting values for clientReverse, stepsPerDegree, tempHyster, pwrValue1 and Focuser.debugEnabled. It then changes each control, raising OnScroll on the fader so its handler really runs, presses Cancel, and asserts that the originals come back. The position test gets a new name. It enters -5, an empty string and -1, and checks three things: each box reads "0", setMaxPos.BackColor is Color.Red, and MinPosition and MaxPosition still hold 300 and 800.